Across the SDK, many small methods store a value in a local variable and then return that variable right away. The RAS connection code, the service helpers, the CORBA stub and helper classes, and the security plugin wrappers all do this. The extra locals add nothing. They make simple accessors and factory methods look busier than they are, and static analysis flags them as redundant assignments. I want these methods to return the value directly. Behaviour, signatures, return types and exceptions must stay exactly as they are, so that callers see no difference.

In this RAS connection file, a whole family of methods build a value, assign it to a local, and return the local on the next line. This pattern is everywhere. getEmptyInitService creates a RASConnectionInitService into serverInit, and getGetConnection copies m_getConnection into getConn. getServerKind copies m_sServerKind into sServerKind. The repository helper factory's makeHelper goes through a helper local. The nested helper classes do it in narrow, getService, isRecoverable, isStateful, getCORBAService and the inner getService accessor. In the server-spec code, the SI_MACHINE property is unboxed into nMachineID only to be assigned to serverSpec.Group.

None of these locals is read a second time, and none is captured by a closure. None sits across a try/finally that would change when the value is evaluated. So each expression can be returned directly, or assigned directly, and the order of evaluation stays the same. The cast of prop.Value to int still happens in the same place and still throws the same InvalidCastException or NullReferenceException if the property holds something unexpected. The null check on prop stays as it is. nMachineMode is still what the switch uses afterwards.

I could go further. Accessors like getServerKind could become properties, and the isStateful overrides could be dropped in favour of the base. isStateful returns false both there and in the base helper class, but I will not touch that. Turning methods into properties changes the public surface that callers compile against. Removing overrides risks changing dispatch if the base ever changes. The aim is a purely local cleanup, so each method keeps its name, signature, virtual/override modifiers and return type. The "// Returned" comments can stay next to the return. Where a declaration disappears, I will leave the blank line in place so the diff stays small and reviewable. The spacing is cosmetic either way.

There are a few edge cases to check. getGetConnection must still return a new GetConnection copy and not m_getConnection itself. Otherwise callers could mutate the connection's internal state, so the copy constructor call has to stay. The isRecoverable overrides must still call base.isRecoverable(t) and not inline its logic. The RepositoryServiceHelper.getService, which hides rather than overrides, must still forward to base.getService with the same arguments. BlockingDocumentConnectionRepositoryHelper.narrow and BlockingDocumentConnectionHelper.narrow are called exactly once each, as before.

The same mechanical cleanup applies to the related pieces. These include the CORBA Object helper's extract, type, id and read; the framework base helper's isStateful, getService and isRecoverable; the generated admin stubs, where the __result locals inside the retry loops go away but the RemarshalException and ApplicationException handling stays; and the security plugin wrappers that unbox the invoke result. In the stubs, the return has to stay inside the try so that remarshal retries still loop. I will check the remaining files for the same pattern. I will only inline where the local really is single-use.

A test does not need to exercise anything new. The existing behaviour should stay pinned. getServerKind should return the configured kind. getGetConnection should return an equal but distinct object. isStateful on both helpers should return false. isRecoverable should return true for a CORBA SystemException that is not UNKNOWN, and false for UNKNOWN or for non-CORBA exceptions. The server-spec construction should set Group to the SI_MACHINE value. If the existing suite passes unchanged, and the build produces no new warnings, that is enough evidence that nothing observable moved.